The QueryType members used by the performer lookup repeat the word "Performer" in every name, which is redundant inside a performer-mining query type. They should read Exact, AllSuitable and HighPriority, and the lookup switch must keep dispatching to the same registry calls under those names.

The switch in this lookup picks a ModelRegistry call from the queryType value. UniquePerformer goes to getPerformerWithRegValues and wraps the single result in an ArrayList. AllSuitablePerformers goes to getAllSuitablePerformersWithRegValues, and HighPriorityPerformers goes to getHighPriorityPerformersWithRegValues. The enum members are being renamed to Exact, AllSuitable and HighPriority, so this switch has to use the new case labels or it will not compile. Behaviour stays the same: each case keeps its registry call, and the single-result case keeps its wrapping.

I am only renaming here; I am not adding aliases or merging cases, because keeping the old names alongside the new ones would leave two spellings for one meaning. Other places that name these QueryType members probably need the same update, and I will search for them. That includes any serialized or string form of the enum, which would now carry the new names. A test should check that each new value still reaches its matching registry method, and that Exact still returns a list.